The Gamenet overlay opens, but its menu has no buttons, so players cannot get to challenges, PvP, friends, leaderboards, the other games, or login. The overlay should come up with one menu button per view. Each button needs the right icon, and it should show only when it applies: some for logged-in players, some for Facebook users, and some always.

In Awake, StaticManager sets up the overlay with GamenetOverlay.Init and a DeathRiderGamenetExtension. It then goes straight on to PurchaseManager.Init and the remote-action components. Nothing registers menu entries. The overlay prefab has a menuButtonPrefab to stamp buttons from, but it has nothing to stamp, so the menu is empty. The fix is to call GamenetOverlay.AddButton<TView> once per view, right after Init, so the overlay already exists. Each call gets a GeekSpriteReference into the "GamenetGeekSprites" collection and a GamenetMenu.ButtonType that controls visibility. I register the buttons here instead of building them into the prefab. Which views a game offers, and under which login state, is a game decision, and the typed generic call keeps each button tied to its view class.

The gating has to be right. Challenge and PvP need a logged-in account, so they get LOGGED_IN. The friends view and the Facebook leaderboard get FACEBOOK. The leaderboard, the games list and login stay ALWAYS. The order of the calls probably sets the order on screen. I still need to check that the sprite names "MenuChallenge", "MenuPvP", "MenuFriends", "MenuLeaderboard", "MenuFacebook", "MenuGames" and "MenuLogin" exist in that collection, and that each view has a prefab registered under its class name. A test should open the overlay as a guest, as a logged-in user and as a Facebook user, and check which buttons appear in each case. It should also check that tapping a button opens its view.